The wheel code in SuperWheel carries redundant constructs that make it noisier to read. The WheelHit is declared and then assigned on a separate line, and the ground mask has a pointless int cast. This is part of a readability cleanup across the car scripts. Behaviour must stay exactly the same.

When the car does not use ray collision, the ground check in SuperWheel declares a WheelHit on one line and assigns new WheelHit() on the next. It then passes that variable to GetGroundHit with out, which overwrites it anyway. The ray path builds terrainMask as an int from the "Ground" layer and then casts it to int again before assigning it to the LayerMask checkMask. That cast does nothing, because LayerMask already converts implicitly from int. I plan to fold the declaration and the initializer into one statement and drop the cast.

I am keeping the explicit initializer instead of a bare out declaration. That keeps the edit minimal and obviously equivalent. The raycast arguments, the radius-based ray start and length, and the grounded logic all stay untouched. The same cleanup pass probably renames variables in other scripts too. No new test is needed beyond checking that the wheels still detect ground the same way in both collision modes.